The center service client and some networking and framework code no longer build with the older C# compiler and runtime the game still has to target. They use newer language features and a framework comparer that only newer runtimes provide. The code should compile under that older toolchain and behave exactly as it does now: the singleton instance, server list and account data exist from the start, callbacks and socket events still fire when set, and character registration still tracks characters by reference.

CenterService uses a getter-only auto-property with an initializer for Instance, and initializers on ServerList and AccountData. Request callbacks use the null-conditional operator, and the thread-pool lambda's parameter is named with an underscore. Elsewhere, socket event invokers use the null-conditional operator, GameMain uses a discard assignment to force ThreadPoolManager to exist early, and CharacterManager builds its HashSet with ReferenceEqualityComparer.Instance, which older runtimes lack. Each of these except the underscore lambda parameter, which is an ordinary identifier in older C#, is newer than the toolchain we must support.

I rewrite each one in older syntax that does the same thing. Instance becomes a private static field with a plain getter. The two result objects move into an explicit constructor. Null-conditional calls become explicit null checks, and the ?? on account becomes a conditional expression. The underscore lambda parameter gets a real name, and the discard becomes a named local. For CharacterManager I add a small private comparer using ReferenceEquals and RuntimeHelpers.GetHashCode. Plain default equality is not an option, because the engine's equality makes destroyed characters compare equal, so reference identity has to stay. Checking callback parameters directly is fine since they are locals. For the event fields I keep the same check-then-call shape, but the other modified files still need a look.

One ordering edge: the instance field is initialized before the static HttpClient field. The constructor only creates the two result objects and never touches http, so this is harmless. A test should build under the old compiler and confirm three things: Instance is non-null, ServerList and AccountData are non-null before any request, and a null account is sent as an empty string. It should also check that a null callback causes no error and that the registered set treats two distinct destroyed characters as different.